Several menu and home screens in the player are only half wired, so real sessions get stuck. In the exchange shop the purchase count cannot be changed, product info does not open or close, and the shop's back button does not leave it. The background page's back does not close the page and its preview never appears. The transfer ID and friend ID copy buttons, the NG-word warning's close and the title windows' close/OK buttons do nothing. The SNS timeline has no character accounts to open a profile from. Friends does not clear the footer, and a notice's detail cannot be closed. Every one of these controls should work as it does in the game.

The spec file describes each screen in two ways. ObjectSpec builders lay out the hierarchy and set serialized fields. Wire lists connect a control to a handler, may name a container the control sits inside, and can mark an object Inactive so it starts closed. Most of the gaps are missing wires, not missing logic. ExchangeShopWiring covers the purchase OK and the completion close, but nothing for PurchaseClose, Plus, Minus, Plus10, Minus10, the info button or its close, or a back button. The background page's back only wires OnClickBackButton. The transfer, profile and title windows lack their secondary buttons. On the home screen the friend button calls HomeClose only.

For the shop, the count buttons follow the naming pattern ItemShopManager.OnClick{name}Button, so I generate them from one string, the same way the purchase window's texts are already generated. Each goes inside _purchaseWindow. The info window's Icon, IconFrame, ProductName and ProductDesc get the same treatment inside _infoWindow. InfoButton belongs to the product prefab and calls ShopItem.OnClickInfoButton. The back is harder. OnClickBackButton probably hides whatever _backButtonDisappearObj lists, so I fill that field with the ItemShopManager object itself. Without that the back would run and leave the shop on screen. I prefer this to a separate SetActive wire because it lets the game's own handler do the closing.

The background page's handler apparently does not close the page. There I add a plain SetActive(false) wire, as the profile already does. Its preview image and character start Inactive until ShowPreview opens them, and the preview's back lives inside _previewImage. I have to keep the handler name OnClickPreivewBackButton spelled exactly as it is, and the same goes for _titelListWindow in the title windows. The transfer completion's ID and password texts go inside completeWindow so they are hidden with it. The NG-word close uses SystemWindow.Close. On the home screen the friend button also gets MissionWindowOpen.PublicBlockClose, so friends opens over the footer. The notice detail's close deactivates NotificationListCtrl.SubWindow.

The SNS needs structure as well as wiring. Under PostList I add a Buttons group with a CanvasGroup, holding five accounts. Each account carries Button, CanvasGroup and ProfileButton, and its charaID runs from 1 to 5. The Profile's ProfileAnimation gets CharaButtons pointing at those five objects, because its opening animation probably drives them. That is also probably why each account needs a CanvasGroup. A loop in the home wiring sends each account to ProfileButton.OnClick. I build both from the same 1–5 range so the hierarchy and the field cannot drift apart.

On edge cases: the count buttons should stay within the game's own limits. Tapping Plus10 and then Minus10 should land back where it started, not below one. ShopBack has to actually take the tab buttons off screen. PurchaseClose must leave the shop usable afterwards. The title window's owned and not-owned detail buttons live in different groups (_caseHaveButtons and _caseNotHaveButtons), so each close wire has to name the right one.

The test I want is a shop run. It opens the exchange shop and the first product's purchase, then taps Plus10, Minus10, Plus, Plus, Minus, Plus and expects the selected count text to read 3. After OK it checks the account: three purchases of that product, 700 money left, 8 of item 10001, and the remaining text showing 残り 7. Then it closes the completion, taps ShopBack, and asserts the tab buttons are gone. Similar tests for the SNS accounts opening profiles would be worth adding next.